Several small reliability problems in the notebook control class need fixing. Calling the CPU or GPU fan-duty getters with no argument reports a duty of 0 instead of the real fan value. Re-running initialization leaves the earlier power-state handler and config persisters alive, so events can fire twice and resources leak. The "custom before sleep" fan state is never cleared after it is restored. A missing LED colour is defaulted only inside the saved config, not for the rest of the call. The mode-polling loop should keep using the cancellation token it was started with.

The fan-duty getters take `uint? speed = 0`, and the body reads the hardware only when `speed` is null. Omitting the argument therefore passes 0 and gives a duty of 0, which the existing comment even admits. That is a trap for callers. The fix is to make the default `null`, so an omitted speed reads `GetGpufanSpeed`/`GetCpufanSpeed`. Explicit speeds behave as before. I will rewrite the comment to match, and I will apply the same change to the CPU getter so the two stay the same.

In initialization, the only guard is `if (Loaded) return;`. After that the code builds a new `NotebookPowerControl` and subscribes `OnPowerStateChanged` without touching any earlier instance. If initialization runs again before `Loaded` is set, for example after a failed attempt, the old power control stays subscribed and undisposed. The three persisters are overwritten the same way. So before creating new ones I will unsubscribe and dispose the previous power control and dispose the persisters, with null checks, since on a first run they are probably still null. I need to check that nothing else holds references to the old persisters.

On the resume path that restores custom fan mode, `isCustomBeforeSleep` is never reset. A later resume could then re-apply custom mode even though the user has since changed modes, so I will clear it once the restore is done. For the LED colour, the null default is applied only inside the `_ledConfigPersister.Update` lambda. The local `color` stays null, and whatever runs after the update and reads it probably gets null. Assigning the default with `??=` before the update gives both the config and the rest of the method the same colour. The `??` inside the lambda then becomes redundant but harmless.

In the polling loop, the lambda reads `_pollingSysModeCts.Token` when the task starts running. If a restart has already replaced or disposed the field by then, the loop may pick up the new source's token or throw. Capturing the token once, before `Task.Run`, and passing that same token to `Task.Run` binds each loop to its own source.

Tests should check that the getters read the hardware when called with no argument, that calling initialization twice leaves exactly one handler subscribed, that the LED path passes the default colour onward, and that the sleep flag is cleared after resume.